Two account tests repeat the same five-step setup: fill a phone number, grab the code panel, wait, submit the login, wait. This duplication makes the tests noisy and easy to let drift apart. I want the "code has been sent" setup shared between them so each test reads as its scenario. Every timing and every assertion must still check the same behaviour.

Both the last-minute code test and the wrong/expired code test start the same way. They call Filled with a number, get the code panel with Code(l), run 0.1 s, call l.loginuser(), and then run again. I plan to pull that sequence into one static helper beside Filled and Code that returns the login_cod. The helper keeps its trailing wait at 0.1 s, which already matches the second test. The first test waited 1.05 s after loginuser, so it now needs a further 0.95 s after the helper. That keeps the total time before the code is typed at 1.15 s, and the following Run(148) and the "0" timer check still land at the same moment.

The helper returns only the code panel, so the second test no longer holds the login object. Its expired-code check reads l.entercod.activeSelf, and I would express that as the code panel's own gameObject being inactive. This assumes entercod on the login refers to the same object as the login_cod returned by Code. That is probably true, but I still need to confirm it in Code and the login class before relying on it. If they differ, the assertion would quietly test something else. The tests' behaviour should be unchanged: same timings, same panel swaps, and the same wrong-code and expired paths.